The opening updater code is hard to read because of unclear local names. The updater instance is called `pApp`, even though it is an updater and not an application. The two transforms passed to `AltitudeOfOpenings.CheckValues` are called `baseTransid` and `trans`, which gives no hint of what each one is. The shared list of valid host categories is named `st_validCategories`, while the neighbouring static field in the same class uses the `s_` prefix.

Please rename these so they say what they hold and follow the `s_` convention. Behaviour must stay exactly the same.

The registration method creates an `OpeningUpdater` and stores it in a local named `pApp`. It checks `UpdaterRegistry.IsUpdaterRegistered` against that updater's id and returns early if the id is already there. Otherwise it registers the updater and adds two triggers on the same id: one for any change and one for element addition. In the update path, the code reads the base point transformation into `baseTransid`. It then takes the inverse of the active project location's transform into `trans`. If there is no project location, it asserts and falls back to the base point transform. For each hosted opening whose host category is in `AltitudeOfOpenings.st_validCategories`, it calls `CheckValues(trans, baseTransid, opening)`.

The problem is naming only. `pApp` suggests an application object. `trans` and `baseTransid` do not tell a reader which transform goes into which parameter of `CheckValues`, and that order matters. I'll use `updater`, `projectLocationInverse` and `basePointInverse`. The fallback branch then reads as "the project location inverse stands in with the base point inverse", which matches the existing comment. One caution: `basePointInverse` assumes that `getBasePointTransformation` returns an inverse. I should confirm that in `ListOfCoordinates` before committing the name, or choose a neutral one. The field goes from `st_validCategories` to `s_validCategories`, matching `s_openingCategories` in `AltitudeOfOpenings`.

I could have left the locals alone and only fixed the field. However, the argument order passed to `CheckValues` is the thing most likely to be gotten wrong later, and clear names at the call site are the cheapest guard against that. I'm deliberately not changing the `CheckValues` signature or the null-project fallback. This is a pure rename.

The field is public and static, so every reference has to change together. That means the declaration and the filter loop in `AltitudeOfOpenings`, plus the host check here. Anything else in the solution that reads `st_validCategories` also needs a search, or the build breaks. The compiler will flag any reference I miss. Locals are scoped to their methods, so there is no risk of a name clash. All four uses of the updater go through the renamed local: the registered check, the registration itself, and both `AddTrigger` calls.

Since behaviour is unchanged, existing tests should keep passing. Two things are worth pinning down. First, a second call to the registration method must stay harmless. Second, `CheckValues` must still receive the project location inverse first and the base point transform second. That includes the fallback case, where both arguments are the same base point transform.